A working set gives no way to reach a message board today. Setup central registers a close target on a board, and a wizard page later sends a message from its own working set, but each component builds its own board, so the message never reaches the target. Working sets should offer a message board at each scope. At a wider scope every working set in the process should get the same board, so a target registered through one is reached from any other. At the Self scope each working set keeps a board of its own.

Right now WorkingSet holds values in a per-instance `_values` and a process-wide synchronized `_shared` Hashtable, but nothing about messaging. I am adding `MessageBoard()` and `MessageBoard(WorkingSetScope)` to both WorkingSetV1 and WorkingSet. The parameterless overload means Local, which is a wider scope, so it returns the process-wide board. Only Self gets a per-instance `_messageBoard`. Every other scope returns the static `_sharedMessageBoard`. Each board is created lazily with `MessageBoardFactory.CreateMessageBoardFromDefaultCatalogFile()` and cast to MessageBoardV1. I considered storing the board as an entry in `_shared`, but that would mix it into the value API, where ExportValues and Contains could see it. A dedicated static field keeps it apart.

Creation happens under `_shared.SyncRoot`, so two threads can't both build the shared board. The per-instance field is marked `[NonSerialized]`. A test should cover this: register a target with AddRunningTarget on a fresh WorkingSet's default board, then send from a second working set at SameHost and at Self. It must assert that only the SameHost message arrives. That checks both the sharing and the isolation at Self. Any other WorkingSetV1 implementations probably need the new members as well.